The ad methods on Advertisement (the timed interstitial, interstitial, rewarded video and Chartboost interstitial) are empty, so ad requests from gameplay, such as the tip panel's "watch video" button, do nothing. They should show the native ads, and the timed interstitial should respect its minimum gap between ads.

Right now ShowInterstitialInDuration, ShowInterstitial, ShowRewardedVideo and ShowChartboostInterstitial have empty bodies. Callers like GSAdvertisement, which I'm also wiring to forward to Advertisement.Instance, get no ad shown. The class already has currentActivity and the fields _lastFullScreenADPlayTime, _fullScreenAD_Duration and FULLSCREENAD_DURATION. So each show method should log a marker and call the matching method name on the Android activity. The SDK work stays on the Java side instead of adding a Unity plugin.

For the timed interstitial, I compute the time elapsed since the last play from Time.realtimeSinceStartup. I show the ad only when that gap is at least FULLSCREENAD_DURATION, and then record the new play time. Real time is right here because the game scales time and may pause it. The play time gets stored truncated to int, which is probably fine at this granularity. A test should check that two quick calls show only one ad and that a call after the duration shows another. It should also check that the native method names match what the Java activity exposes. I still need to confirm that currentActivity is set before any call and that the Java side defines all three methods.